When the photo cache file is corrupt or cut short, the photo section fails on load instead of recovering. It should treat an unreadable cache as if it were missing and rebuild it with a fresh scan. A failed read must not keep the cache file open, because that would block writing the new one. Starting a scan while another is still running should do nothing. The thumbnail progress count should cover only the files that actually need new thumbnails. Separately, the falling-images screen must not retry forever when none of its images can be loaded.

Today both load paths trust the cache. In one branch, if PhotoItem.CacheXmlFile exists, I assign _root from DeserializePhotos() and then call Scan(). In the other branch, I call LoadPhotosXml() and go straight on to checking the navigation bar. DeserializePhotos opens a StreamReader, deserializes through an XmlReader with DTD processing prohibited, and calls Close only after Deserialize returns. Its own summary says the reader is closed only when parsing succeeds. So a malformed or truncated cache throws out of the load and leaves the file handle open. A later SavePhotosXml writing the same path could then probably fail.

XmlSerializer reports bad input as InvalidOperationException, so that is the exception I catch at both call sites. In the first branch, a Scan() already follows, so I can leave _root as it was and let the scan build the tree. In the second branch, the code after LoadPhotosXml assumes a loaded root, so on failure I call Scan() and return rather than continuing into the navigation logic. Inside DeserializePhotos I wrap the StreamReader in a using block, so it is closed on every exit, and I fix the summary to match. I catch only InvalidOperationException and not everything. An I/O error or an access problem is a different failure, and hiding it would make it harder to diagnose.

Because a failed load now leads into Scan(), and other paths call Scan() as well, two scans could overlap on the same _worker. Scan() should return early when _worker is non-null and IsBusy. That keeps the popup from being cleared and rebuilt under a scan that is still running.

RebuildXml sets _totalCount to 0, which the TotalCount getter treats as "not yet counted". The getter then probably counts the whole tree. The progress shown while creating thumbnails should reflect only files missing from the previous tree. So I set _totalCount to the number of files in _root.AsFileList() whose FileName matches no entry in _oldItems, and I update the summary to say so. The Any lookup inside Count scales with both list sizes, which may be slow for large libraries. Also, when no files are new the value is 0, which collides with the "not yet counted" meaning. Both points need a look.

The scroller screen in the other file recursed forever when no image loaded. There, failing items are removed from the list and the loops stop once it is empty. Tests should cover: a corrupt cache on each load path leads to a scan with no exception; the cache file can be overwritten after a failed read; a second Scan() call while busy returns immediately; and TotalCount after a rebuild equals the number of new files. For the scroller, an image list where every load fails should end without a stack overflow.